The shared migration libraries now live under the mireza namespaces (mireza.Common, mireza.Migration.Core), but this interface still refers to the old MelveVia.Migrate ones. Until every consumer points at the current namespaces, the solution won't build against the updated packages.

This interface in PoweredBy.Domain.AzureActiveDirectory imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. One member, OnAzureAdDelegatedApplicationCreated, spells out MelveVia.Migrate.Common.AzureAppResultDelegated in full for its powershellResult parameter, so swapping the using directives alone won't be enough. I retarget both usings to mireza.Common and mireza.Migration.Core and rewrite that qualified parameter type as mireza.Common.AzureAppResultDelegated. I keep it fully qualified rather than shortening it, because an AzureAppResultDelegated may also exist in the local Models namespace; that still needs checking.

The same rename touches many other files: mappers, repositories, the MigrationStats interfaces and the Windows and TotalStats sub-namespaces. MelveVia.Grpc.Common stays as it is. Implementers of this interface need the same update or their signatures won't match. I should also search for other fully qualified MelveVia.Migrate references outside the usings. A clean build is the real check, and existing tests that call OnAzureAdDelegatedApplicationCreated should still compile and pass.